Saving from the scene cut editor does nothing useful today. The check that every selected range meets the minimum save duration always fails and reports a total length of zero. Writing the upload-mode play-list file and the save dialog's writing of the ranges both return a "not implemented" error. As a result, no selection can ever be saved. The editor should check the ranges properly and write the selected ranges out as a new recording, with progress reporting and cancel working, so that the cut-and-save workflow actually produces output.

Right now, at the end of the editor's members file, three placeholders sit where saving should be. CheckMinSaveDuration sets total100ns to 0 and returns false. CreatePlaylistContFile returns E_NOTIMPL. SaveDialog.SaveFile returns the same 0x80004001. The header comment calls these minimal bodies for a later saving step. The E_NOTIMPL constant and the System.ComponentModel using exist only for them.

I'd rather move saving into its own SceneCutEditor.Save.cs, matching the way playing lives in SceneCutEditor.Play.cs, than fill the bodies in where they are. That keeps this file to loading and selection, so the header comment gets updated and the constant and using go. CheckMinSaveDuration sums endTime − startTime over the play list. It flags any range shorter than minSec × 10,000,000 ticks, but keeps summing so the total stays right. CreatePlaylistContFile builds engine play ranges from each scene's reader and writes them at once. An IO or access failure maps to 0x80004005 (E_FAIL). SaveFile picks "name.cont", or "name_N.cont" when -p is given or the plain name is taken. It then drives the stream creator through new writer glue in Module1.Save.cs. Each progress callback reports progress and returns false when cancellation is pending, and a result of 1 means canceled, which sets e.Cancel. The creator is deleted in a finally block, and cancel is disabled once the recording is complete.

The tests should drive Module1.main on a small three-scene input, select frame ranges, and press Save. They should read the output back as a recording and check the ranges, the postfix naming, the too-short warning, and the cancel path.